Several stage test classes each define their own helper for reading the words window text, named Said, Says or Words. Some also repeat the same four assertions for a stage clear. These helpers should be shared across the test classes, so each stage's tests read alike and a change to what "cleared" means is made once.

Today Stages1To5Tests has a private static Said that reads Get<UILabel>("WordsText").text, and a Cleared(int stage) helper. Cleared checks the "saved ClearStage" and "server post clearstage" prints, the joint_n_ sprite on JointStageNo, and that Joint exists. St9, St10, St11 and St12 each keep their own copy of the text getter under a different name. St9, St11 and St12 also spell out the clear assertions inline, and St10 probably does too.

I'll move Said and Cleared onto the abstract Play base as protected members, next to Find and Get. I'll drop the local copies, rename the uses to Said, and replace the inline blocks with Cleared(n). St10's Shows loop can call Said directly. Cleared uses Printed, so that must be reachable from Play, which probably needs a look. Behaviour shouldn't change. The existing stage tests still pin down the same texts and clear checks.